The fiscal-printer bridge code uses local variable names that say nothing or mislead. The transaction handle is called `mid`. The result of the pairing and KDV cache check is called `p004`. The items list is called `itemsList2` even though there is no first one. The 24-byte unique-id buffers elsewhere are called `tutar`, `b` or `st`. There are also a couple of needless casts and split declarations. Anyone reading the item-sale, void-item and related paths has to decode these names before they can follow the logic. The names should say what the values are. Behaviour must stay exactly the same.

In the add-item path, the code reads the current transaction handle into a ulong named `mid` using `GMPSmartDLL.FP3_GetCurrentHandle`. It returns the "Acik fis oturumu yok" failure when that value is zero. It then threads `mid` through `TicketYenile`, `ItemSaleGonder`, `SetActiveTrx` and the "handle" field of the response. The void-item path works the same way. There `mid` also goes into `Json_GMPSmartDLL.FP3_VoidItem` and into `FailPaperRecovery`. The value is the open transaction handle, and elsewhere in the project that same thing is already called `hTrx`. I will rename it to `hTrx` in both methods so every handle variable reads the same.

`p004` holds the BridgeResult from `EnsurePairedAndKdvCacheUnlocked`. The code returns it early if `Ok` is false. Calling it `kdvCache` says what was just checked. `itemsList2` gets its first element used as `itemObj`, and it becomes `itemsList` because there is no other list it needs to be told apart from. In `FunctionReportUnlocked`, the `ST_FUNCTION_PARAMETERS p` declaration and its assignment merge into one line. In `TaxOzet`, `recv` is already an int, so the `(int)` cast inside `Math.Min` is dropped. None of these changes alter the branches or the messages.

Other files have the same problem, so I will rename there as well. The 24-byte buffer passed to `FP3_GetCurrentHandle` becomes `uniqueId` wherever it is now `tutar`, `b` or `st`. The name `tutar` is the worst case, because it means an amount and sits near real payment amounts. In the cleanup routine, `e`, `p` and `lk` become `trx`, `hInt` and `locked`. The pairing branch's `aktifCek` becomes `aktifTrx`, and a ticket return code `tkt` becomes `rcTicket`. `rcTicket` cannot simply be `tkt`, because `tkt` is already used as an `ST_TICKET` elsewhere in the file. In the sale path, `pPoType` becomes `payTypeRaw` and `ceAltBatchDene` becomes `batchDene`. I also drop a `(decimal)` cast on `TotalReceiptAmount` before the `<= 0` check.

Before I settle each name, I have to check that it does not collide with a field or another local in the same scope. `hInt` sits next to the field `_hInt`, which is fine because of the underscore prefix. `trx` must not shadow another local in that method, and I will check. In the add-item method, I need to confirm that `hTrx` and `itemsList` are not already declared further down in parts of the method I am not editing. Every reference has to be renamed together. `ItemSaleGonder` takes the handle by ref, so the ref argument must follow the rename as well.

Dropping the casts should not change behaviour. `Math.Min(int, int)` resolves to the same overload with or without the cast. For the `(decimal)` cast, I still need to confirm the type of `TotalReceiptAmount`: the code stores it in a long and also casts it to long. Without the cast, the `<= 0` comparison should give the same result for whatever integral type that turns out to be. I will not touch any error strings, timeouts or return codes, including the 2080 and 2341 checks.

There is nothing new to test for. What the tests should pin down is that the outputs are identical. Add-item should still fail with the same message when there is no open handle, and should still return `handle`, `item_index`, `item_count` and `total_receipt` with the same values. Void-item should still map codes 2080 and 2341 to the VO02 failure and should still route paper-out errors to paper recovery with the same handle. A build with no new warnings, plus the existing flows run against the simulator, should be enough to confirm that nothing changed.